In the setup wizard's service-account step, the password check tests whatever is typed in the account text box rather than the account actually chosen for the service. This gives false "could not validate password" prompts. Refreshing the gMSA dropdown also wipes the user's pick. Edits to the password field go unnoticed. Setup should validate the chosen account, keep the selection across a refresh, and react to password edits.

When the user continues, the code calls TalbeVo.TestLogonUser.TestPassword with txSvcAcct.Text. The account that setup actually uses is held in CalneNia.GlobalVariables.g_ServiceAcct, and the text box can differ from it, for example when the account comes from elsewhere. So I pass g_ServiceAcct to the check instead. The "continue anyway?" prompt stays as it is. In the gMSA branch, cboSvcAcct.Items.Clear() drops the current selection before GetGMSAList() refills the list. I save SelectedItem first and restore it with Items.IndexOf after the refill. If the old item is no longer in the list, IndexOf returns -1 and setting SelectedIndex to -1 just clears the selection, so that case is fine. A null selection is skipped.

I also wire txPassword.TextChanged to txPassword_TextChanged in the control setup. That handler has to exist in this class, and I still need to check what it updates, probably the state of the Next button or the validation. Tests should cover three things. The password check must receive g_ServiceAcct. A refresh must keep a selection that is still listed and clear one that is gone. Typing a password must fire the handler.